When a statistic-list row is copied through a reference typed as the employee-fields base class, only the base fields are copied and its statistic values are silently lost. Copying such a row should carry over its statistic fields too, whatever the reference's static type.

The base-typed CopyFrom override currently checks whether the source is a DataLohnAuswertungFelderMitarbeiterLohnentwicklung. If it is, the override calls base.CopyFrom. The comment states the intent outright: statistic fields keep their current values whatever the runtime type. So a DataLohnAuswertungFelderStatistikliste source passed through a base reference never has its statistic values copied, and the check targets the wrong type for this class. I'll test for DataLohnAuswertungFelderStatistikliste instead and forward to the typed CopyFrom overload, rather than copying fields inline, so that only one place defines what a statistic copy means.

Because kopie is statically typed as the statistic row, overload resolution should pick the typed overload and not recurse. I need to confirm that overload exists with exactly that parameter type. Sources that derive from the statistic row also match. A Lohnentwicklung source now falls through to the general path after the check, which probably copies base fields only; that path still needs a look. Tests should pin down two cases. A statistic row passed as a base reference has its statistic fields copied. A plain base row copies only the base fields and leaves the statistic fields unchanged.